The TMEM configurator view no longer builds against the updated shared SmartFrame code. TMIB settings and the CAN receive event have new shapes there. The view should compile again and behave as before: skip TMIBv2 units when building device entries, and keep updating device status from received CAN messages.

The device-building loop skips a TMIB unit by reading `tmibSetings.IsTMIBv2`. The shared code now sorts units by `UnitType` and includes a `TMIB_V3`, so the boolean probably no longer exists. I'll compare `UnitType` to `UnitType.TMIB_V2` exactly. That keeps the old meaning: only v2 is skipped, while plain TMIB and TMIB_V3 still get entries. I should confirm that `IsTMIBv2` was never also true for v3. If it was, the check would need widening, and I'd rather not silently change which units appear.

`OnCANMessageReceived` takes `CANMessageEventArgs`, but the event it subscribes to now raises `IntrpretedMessageEventArgs`. The handler has to take that type. I still need to check that `args.Data` on the new type is still an `InterpretedCANData`, so the switch on message types and the `SensorList` lookup keep working. A test should pin two things: a TMIB_V2 unit gets no entry while TMIB and TMIB_V3 units do, and a received status message still updates the shared device dictionary.